The start tests do not really test a second start. After the first test starts the main window, later starts skip the window's Load. They set the data path and connection directly and call MainSijak. So the test that saves options and a password in the options dialog never checks that a real start reads them back or asks for that password.

Every start in these tests should behave like a fresh program launch. The options test should also run against a program that has actually been started. That way the tests catch regressions in how the program starts.

The helper 시작 writes the INI keys for data file 3 and then branches on whether frmMain is already created. The first time, showing it runs Load. After that, it fills in DbFile_Path and m_strConn by hand and calls MainSijak. Load's own reading of the INI, opening of the file and probably the password prompt never run again, and the options-and-password test depends on exactly those. The options test also creates the data file and opens frmOption without starting the program, then closes the DB itself. Dispose closes frmDaily, frmWeekly and frmMonthly by name, hides frmMain and clears Bln_DB처음연결.

I would rather not copy more of Load into the helper. The helper should throw the main window away so that every start builds a new one. My.Forms lets me do that: setting frmMain to Nothing disposes the instance, and the next access creates a new one whose Load does the real work. I'll put this in a shared routine. It first clears Bln_DB처음연결, to keep the exit's own work from running when the window goes. Whether that work sits in the closing handler or elsewhere still needs a look. Then it closes and disposes every MdiChildren entry, not just the three named views, and clears frmMain. Dispose and 시작 both call it, so Dispose no longer hides the window or clears the flag itself.

One edge case is that reading frmMain.MdiChildren when no main window exists makes My.Forms create one just to discard it. That is wasteful but should do no harm, since it is never shown. 시작 still closes the DB first if Db_Open_Plag is set. The order matters: the INI values must be written before the new window's Load reads them. Dispose still closes the DB if it is open, restores IniFileName and deletes the folder.

In the options test I'll call 시작 on the file before opening frmOption, so the dialog works inside a running program. I'll drop the explicit DbClose, because the next 시작 closes the DB itself. The test should then show that a fresh start opens on the daily view chosen in the options. It should also show that the start refuses a wrong password and goes on with the right one, since both now pass through Load instead of a shortcut.